The firmware test for the IPSW config client is meant to check two things: that the server's firmware for a model comes back newest first, and that submitting a download bumps the count. It also fetches the firmware file over HTTP and compares its bytes. That ties the test to the server's file serving, which is not what the test is about. The test should cover only the listing and the download count, while still checking the reported download address.

Right now the test writes a firmware.json with several entries. It also creates a "files" folder holding fw2.ipsw with three bytes. It starts the server on a free loopback port and asks the client for the model's firmware. It asserts the newest entry's FirmwareModel ("iPhone 5s"), Size (1234) and DownloadURL. It then opens an HttpClient, awaits GetByteArrayAsync on that URL and expects the three bytes back. Finally it calls SubmitIPSWDowncount("1") twice and expects 8 and then 9. Because of the HTTP fetch, the method is declared async Task.

The byte check is a separate concern from what the test name promises. It probably belongs with whatever covers the server's file endpoint rather than with the firmware listing. Other test files in the suite are being trimmed in the same spirit, dropping checks that stray from their test's subject. So I am dropping the fetch outright rather than splitting it into a new test here. I keep the assertion on the DownloadURL string, so the client still has to report the right address built from the port. Only the actual download stops being exercised.

With the fetch gone, nothing needs the files folder or fw2.ipsw, so I stop creating them. The method can become a plain void [Fact]. The usings for System.Net.Http and System.Threading.Tasks become unused and go. System.Net and System.Net.Sockets stay, because the TcpListener is still used to pick the port. What remains pins down the ordering, the newest entry's model name, size and URL, and the count going from 8 to 9.